The launcher's self-update code uses names that don't say what they hold. In the helper that unpacks the new launcher into game/update/_novo and then starts it, the folder is called "caixa". In the caller it is "box", in the same flow the XML block is "llauncher", and the pre-launch countdown is "timer". Anyone reading the swap logic has to guess what each name refers to. I want these renamed to clear Portuguese names that match their role, with no change at all in behavior.

Right now PrepararTrocaDoLauncher builds the full path of game/update/_novo and stores it in a variable called "caixa". It checks every zip entry, requires a Launcher.exe, wipes and recreates the folder, extracts into it, and returns the path. DispararTroca gets that same path as a parameter also named "caixa" and uses it both for FileName and WorkingDirectory of the new Launcher.exe, which it starts with -substituir, the current PID and the quoted root. In TrocarLauncherSePreciso the caller keeps the returned value in "box", the launcher XML element is "llauncher", and the countdown field is "timer" even though it is just a decrementing counter. None of these names are wrong, they are only vague.

I'll rename the folder to pastaNova in both helpers and in the caller, so one name runs through the whole flow, from preparing the folder to starting the process. "llauncher" becomes bloco and "timer" becomes contagem, which fits the existing comment about the countdown before opening the game. I'm not changing signatures beyond the parameter name. Since C# callers pass DispararTroca's argument by position, renaming the parameter doesn't break anything. Any call using named arguments still needs a look.

No logic changes. The path, the extraction order, the Launcher.exe check, the arguments, and the "contagem-- >= 0" comparison all stay exactly as they are. A test should confirm that PrepararTrocaDoLauncher still returns the full path of game/update/_novo with the extracted files in it. It should also confirm that the swap still starts Launcher.exe from that folder, with that folder as the working directory.